The LjvEtlCtrl domain service no longer builds against the updated Beltaro libraries. The string-based Where overloads used to filter LJV_CTRL_LOG, LJV_CAIXA_CTRL and LJV_CAIXA_FECHAMENTO are no longer in scope, and their parameter name has changed. The same upgrade also breaks EntitySearch usage elsewhere in the BV projects. This file should compile and run again against the new library. The dynamic filters and their ObjectParameter values should reach the database exactly as before, so the counts and queries return the same rows.

Today each of the three query methods in this file builds a filterLinq string, falls back to "true" when it is empty, and calls the dynamic Where on a DbSet, passing the ObjectParameter list under the named argument listParameters. After the Beltaro upgrade that overload is not picked up. The dynamic LINQ extensions are now in the Beltaro.LinqExtensions.Dynamic namespace, and the argument is called parameters. So the compiler either finds no string-accepting Where or rejects the unknown named argument.

The fix is mechanical. I import Beltaro.LinqExtensions.Dynamic at the top of the file and rename listParameters to parameters at the three call sites. I keep the named-argument form and don't switch to positional arguments. That keeps the intent readable, and a positional array could bind to some other params overload. Nothing else about the queries changes. The "true" fallback, the projections to LJV_CTRL used for the ID_GPECON test, and the coupling noted in the comment all stay, because filterLinq and ListParameter must still come from the same GetEntityQueryExpression call.

The same upgrade touches many sibling files. Most of them only need the new using. Some also need ReplaceFieldToFilterDataKey called as a static method on EntitySearch, the isOwner argument renamed to onlyEntity, and the EntitySearchExpressionName members PropertyName, LogicalOperator, PropertyValue and Operand mapped to Field, Operator and Value. Other callers of Where with listParameters in the project probably still need a look. A test should run each of the three queries with a filter that carries parameters and one with an empty filter. It should check that the counts match the unfiltered and filtered row counts from before the upgrade, which shows the parameters are still bound.